The "System latency" figure in the hardware telemetry snapshot is not measuring what it claims to. Today it times an awaited one-millisecond timer continuation, so the number includes thread-pool scheduling and async continuation overhead rather than the OS's own wake-up delay for a ready thread. I want that reading to reflect how long the operating system keeps a sleeping thread waiting before it runs again, and its provider label to describe that honestly.

Right now ReadAsync is an async method whose only await is Task.Delay(1, token) wrapped in a Stopwatch, with the provider recorded as "Stopwatch timer wake-up". That measurement blends the timer's resolution with the time the continuation spends queued on the thread pool and being resumed, so under load it reports pool congestion as "system latency". Measuring a plain Thread.Sleep(1) on the calling thread isolates the kernel's scheduling delay for a thread that has become ready, which is the quantity the field is meant to show. I'll relabel the provider as "Stopwatch thread wake-up" and leave a brief comment stating that thread-pool queueing is deliberately excluded.

With that await gone there is nothing left to await, so I'm dropping the async modifier and returning Task.FromResult around the snapshot, which keeps the Task<HardwareTelemetrySnapshot> signature unchanged for callers. Two consequences need noting. First, the method now finishes synchronously and blocks its caller for the sleep; callers probably invoke it from a background loop, but that is worth checking. Second, cancellation during the delay is lost, and since the method is no longer async, any exception it throws, including the one from ThrowIfCancellationRequested at the start, no longer surfaces on the returned task and will escape synchronously instead. A test should check that the provider string is the new label, that the latency value is non-negative, and that a token cancelled before the call still throws.